In the best-score line placement, scores below 5 put the line at a hard-coded height of 1.9500003 that nobody can explain. It should sit exactly where a best of 4 would land on the normal score spacing, so the placement stays consistent and easy to maintain.

SetBestLine moves bestLine to a height based on the score. The comment describes a step of 1.6 world units with an offset of 4.45, so a best of 5 gives 3.55. When bestScore is below 5, the else branch shows the line, uses a fixed fy of 1.9500003f and sets textBest to "STACK TO HERE". That number is really 1.6·4 − 4.45 with float rounding left in, but nothing in the code says so. Anyone who changes the step or the offset would miss it, and the fallback would drift away from the ladder.

I will write the fallback as 1.6f*4-4.45f, which the compiler folds to a constant, and reword the comment to say it matches a best of 4. The x and z coordinates, the label text and the branch condition stay as they are. I should check that the bestScore>=5 branch uses the same 1.6 and 4.45 literals, so the two paths cannot drift apart. A test should confirm that any score below 5, including 0 and negative values, puts bestLine at the score-4 height (about 1.95) with the "STACK TO HERE" label, and that a score of 5 gives 3.55.